The code that builds the connect packet and the 2001 text-message packet is cluttered with explicit (Int32) casts on literals and on the mode values. These casts make the byte-building lines harder to read. They also suggest, misleadingly, that a conversion is happening. I want these lines tidied so they read plainly. The bytes sent on the wire must stay exactly as they are: every header field is still a 4-byte integer, and the mode is still sent one higher than its stored value.

In the connect routine, every field is appended with BitConverter.GetBytes. The length is assigned as (Int32)16 and the user type as (Int32)mode + 1. In the message routine, the header writes (Int32)128 and (Int32)2001, and the source and destination modes are written as (Int32)mode + 1 and (Int32)Destmode + 1. A cast binds tighter than the addition, so each mode cast applies only to the mode before 1 is added. Integer literals such as 16, 128 and 2001 are already int in C#, so GetBytes picks its Int32 overload and writes 4 bytes either way. Those casts do nothing.

The mode casts are the ones I need to check rather than assume. If mode and Destmode are declared int, dropping the cast changes nothing. If they are byte or short, numeric promotion still makes mode + 1 an int, so the output is again 4 bytes. If either one were an enum, mode + 1 would stay the enum type. GetBytes has no enum overload, so the build would break and I would notice at once. If either one were long, the cast would matter, because the packet would silently grow to 8 bytes for that field. So I will look at the declarations of mode, Destmode, TraderMode and the connectRequest fields before removing those casts. In the connect routine the assignments to MessageLen and UserType take the type of those fields, so their declared types decide the overload there.

I am keeping the explicit "+ 1" and the comment about mode being sent one higher. No other file needs to change. A test should capture the full byte arrays for a connect request and a text message with known ids and modes, then assert that the same bytes are produced. It should check the total length, the 4-byte width of each header field, and that mode 0 is encoded as 1.